The 2D boolean tests never check what happens to a face that leans on an edge the glue operation cuts. When a glued quad's edge crosses an edge of the quad below, a new vertex appears at the crossing. Any other face sharing that crossed edge, such as a wall standing upright on it, must take the same vertex. Otherwise the mesh is left with a T-junction and no longer joins up. The glue test should cover this case and show clearly which face is the wall.

The glue test builds two overlapping unit-grid quads from Squares, applies a Boolean2DCommand with Assign(true, new[] { 1 }), and checks three resulting faces plus a vertex count of 10. Every vertex lies on z = 0. The Faces helper prints each corner as "(x,y)" and drops z altogether. That means no face out of the plane is ever built, and nothing tests whether a neighbouring face gets the crossing vertices the clipper introduces. A face standing on the lower quad's edge at x = 2 would share the edge that is split at (2,1). That vertex has to appear in its loop too, or the mesh has a crack along that edge.

I'll add the wall to the existing scenario instead of writing a separate test. That exercises exactly the edge that is already split in the known result. I extend Squares with two points at z = 1, (2,2,1) and (2,0,1), and build a third face from indices 2, 1, 9, 8. Indices 1 and 2 are the lower quad's corners on x = 2. Whether the boolean code already pushes the split into adjacent faces, or needs a fix elsewhere, still needs a look. This test is what settles it.

Faces has to tell the wall's raised corners apart from the in-plane corners with the same x and y. Otherwise "(2,2)" would show up twice in one face and the string would mislead. I'll print z only when it is non-zero. The existing in-plane expectations stay unchanged, and off-plane corners become "(x,y,z)". The helper still rotates each loop to start at its lowest string and then sorts the faces, so the wall's expected string starts at "(2,0,1)". With the split, that string reads "(2,0,1) (2,2,1) (2,2) (2,1) (2,0)".

I'll drop the vertex count assertion instead of updating the number. The face strings already pin down every vertex that matters, including the crossing, and a count would only duplicate them. The test now checks four faces: the lower quad with the overlap removed, the overlap itself, the glued quad's remainder, and the wall with (2,1) inserted between (2,2) and (2,0). I'll also update the file header and the Faces summary so they mention the adjacent face and the z formatting.